Reading vegetation input files can crash or mislabel classes when lines are shorter than expected. When the first data line has fewer than four tokens, reading the header throws an index error instead of falling back to the old-style format. For old-style headers with only three values, reading the velocity scale throws as well. Class rows with more than nine tokens always take the drag coefficient from the ninth token, even when the label simply contains spaces, so labels get split and numbers come out wrong. The reader should tolerate short lines and only use the long-row layout when that layout really applies.

The reader splits two lines into `array` and `array2` and decides whether the header is new-style by parsing four tokens from `array2`. The check only confirms that `array2` is non-null before it indexes `array2[3]`, so a line with fewer than four tokens throws instead of leaving `readOld` true. In the old-style branch, nothing guarantees any length of `array`, since failing `array.Length >= 3` also leaves `readOld` true, but the code then reads `array[3]` for the velocity scale, so a three-value header also throws. The comment already says values that fail to parse stay at 0, and that is what I want for missing ones too.

My fix is to add `array2.Length >= 4` to the new-style test. In the old-style branch I switch to `ElementAtOrDefault`, which returns null, and `TryParse` turns a null into 0 without throwing. I prefer that to a separate length guard per field because it keeps the code short and matches the existing parse-or-zero contract. I'll confirm that System.Linq is imported. `Skip` is already used, so it probably is.

For class rows, the rule is currently just `array.Length > 9`. An 8-token-style row whose label contains spaces can go past nine tokens, and then `array[8]`, which is part of the label, gets read as the drag coefficient. I'll also require `array[7]` and `array[8]` to parse as floats, so only rows that really have the long numeric layout take that path. Everything else falls back to columns 6 and 7, and the comment needs updating to describe that. Tests should cover three cases: a header with fewer than four tokens reads as old-style with zeros, a long row with a multi-word label keeps its drag coefficient from array[6] and the full label, and a genuine long numeric row still reads array[8].